The comments inside SimulateSliding carry "Step 4", "Step 5" and "Step 6" labels, but the method has no steps 1 to 3. Readers look for a sequence that does not exist. The comments should describe each action without stale numbering, and the code's behaviour must not change.

SimulateSliding does three things in order. It accelerates the hellmet along the direction from world.GetSlideDirection when that direction is non-zero. It then calls TryMoveXZ with both check flags false, keeping external velocity. Last, it calls SnapToGround with 0f. The comments number these Step 4, 5 and 6, probably left over from when this code sat inside a longer routine. On their own they point to missing steps 1–3. I could renumber them 1–3, but that numbering would go stale again if the method is split or reordered. Plain descriptive comments hold up better, so I'll drop the prefixes and keep the wording.

This touches only comments, so no behaviour changes and no test is needed. I'll still scan nearby methods for similar orphaned step numbers. Alongside this, the hedge "presumably" in BoxSystem's comment about passing box._id to GetNearbyBoxSpace goes, since the reason it states there is the accepted one.